The step that waits for the daily login bonus dialog and taps through its two OK buttons is copied into several tests, including the title test and the stage flow test. I want one shared step that any test passing the title screen can use. That way a change to the dialog only has to be handled in one place.

Today each test waits until "title/buttons/ok_btn" is drawn and some draw in GUI.lastFrame is owned by "LoginBonus". It then waits 60 frames and taps with the test class's TapOn helper, waits 60 frames, taps again, and waits until LoginBonus.inst is null. The same block sits in TitleTests and StageFlowTests. I'll move it onto Play next to Tap and TapWorld, so every test can reach it without its own helper.

Play doesn't have TapOn, so the helper finds the button itself. It takes the last GUI.lastFrame entry whose "what" contains the ok_btn path and taps the centre of its screen rect. I pick the last match because that is probably the dialog's button drawn on top, if the title also draws one. I keep both 60-frame waits, one before each tap, and the final wait on LoginBonus.inst. One risk: Last throws if the button isn't drawn when the second tap comes. The existing checks still pin the behaviour down: TitleTests asserts one more xtra present and that it is stored in XTRA_PRESENTS, and StageFlowTests then goes on into the tutorial.